When the last video gift in the ad ladder is a chest, the online flow ends in the wrong state. The chest should appear, the received count should read 3 of 3, and the receive button should be off. Without that, players see a wrong count or are offered another video.

Online, WatchVedioBorder only builds the chest awards up front. The comment says the chest is opened and the counter advanced only in NetRewardCallback on a successful reply. NetRewardCallback then calls AdvGiftDataManager.ReceiveGift() again on success. That probably advances the gift a second time, so advReceiveCount overshoots. It also never refreshes the button, so the ladder can still look as if it offers another video. I am not moving the advance into the callback, because the parser already owns it for the vfc reply. Instead the callback drops ReceiveGift and calls SetAdvButton, then shows the chest and ReceiveShow as before. I also update the comment to describe this split between the parser and the callback.

The existing ladder test already covers the first two gifts and stops at a count of 2 with gold +500. I extend it to the third, chest gift. After a short wait, it clicks ClickBtnWatchNextAdv and finishes the video. It then checks that ChestAwardShow appears within the timeout and that advReceiveCount is exactly 3, not 4. It also checks that btnReceive is no longer interactable and that no engine exceptions were raised.